Saving and the best-times grid misbehave. After the save device is set up at startup, the game reports a save state that the rest of the code does not treat as ready. Progress and completion scores then may not be written, and the next launch does not load them. Separately, the stage-select grid decides whether to show the second and third best times by looking at the wrong record slots. Empty slots can show a time, and real times can be hidden. Progress should persist across launches, and each grid line should reflect its own record.

At startup, the branch that moves the game on to the credits also clears `savefailcheck` and sets `SaveClass.saveState` to `initState.SuccessKnown`. Elsewhere the save paths are gated on `SaveClass.saveState == initState.Success`. For example, the completion-score save only runs under that exact check. So a game that set up its device correctly lands in a state that no save path accepts. Nothing gets written, and a later launch has nothing to load. The fix is to leave that branch in `initState.Success`. The failure branch next to it compares against both `Failure` and `FailureKnown`. I could widen every success check the same way, to `Success || SuccessKnown`. That touches many call sites and makes it easy to miss one. Setting the state that the rest of the code already expects is the smaller and safer move.

The grid code builds two strings, `highScore_P` and `highScore_G`, line by line. For each line it looks for the sentinel value 60000, meaning no time is recorded. With no time, it writes a blank into the `_P` string and "00:00:00" into the `_G` string. Otherwise it writes the formatted time into `_P` and a blank into `_G`. The first line is built from `time`. The second is built from `time2`, but it tests `tempHighScore[2]`. The third tests `tempHighScore[3]`. The entries are probably stored from index 0, with `time2` built from index 1. If so, each line past the first checks the slot one step ahead of the one it displays. A stage with two recorded runs would then hide its real second time. A stage with three runs would hide real ones. The checks should be indices 1 and 2.

The same pattern is copied six times. There are three grid screens, and each has one block for `tempHighScore` and one for `tempGemHighScore`. All six need the same shift, or one screen or mode will keep the old behaviour. It is worth checking how `time2` and the third line's time are computed. If they do not read indices 1 and 2, the display lines will still disagree with their checks. I am not pulling this repeated block into a helper yet. The fix is about indices, and a refactor would blur it.

The save flow has a few companion defects that need fixing at the same time, or the round trip still fails. `StorageCompletedCallbackSave1p` stores the chosen device on whatever object was passed as the async state. Its checks and the save itself read `GlobalSaveState`, so the device should go on `GlobalSaveState`. The completion-load callback treats a successful `LoadCompletionScore()` as failure, so that test has to be negated. The retry after a failed completion save calls the load callback where it should call the save one.

There are edge cases to keep in mind. The credits branch sits next to a failure branch that rebuilds `GlobalSaveState` from scratch, so only the success side changes here. For the grid, a stage with no runs should show three blank `_P` lines. A stage with exactly one run should show a time only on the first line. A time exactly equal to 60000 cannot be told apart from an empty slot. That limit already exists and stays the same.

Tests should pin this down end to end. On a paid game started fresh, `saveState` should be `Success`. After finishing story stage 1, both save files should exist. A second launch should restore `nomStage` and `maxStage` as 1. On that stage's grid, the first best-time line should have drawn pixels and the second should have none. Two finished runs should show two times. A further test should call the device-selector callbacks with some other `SaveClass` as the state. It should check that the data still saves through `GlobalSaveState` and that `saveState` ends as `Success`.